On touch devices a single tap in the sales screen can run the tap handler twice in one frame, and the hit test aims at the mouse position instead of the finger. Each tap should register once, on what the finger actually touched, while mouse clicks keep working.

Right now `Update` calls `TocarLaPantalla(1,true)` whenever `Input.GetMouseButtonDown(0)` fires. Because Android also reports a touch as a mouse click, a tap that the touch handling above it already processes can reach `TocarLaPantalla` again. Inside `TocarLaPantalla`, the ray always comes from `Input.mousePosition`, so the `dedo` argument plays no part in where the ray is cast. I could drop the mouse branch, but the editor and desktop rely on it. Instead I gate it on `Input.touchCount == 0`. I also have the ray use `Input.GetTouch(dedo).position` when `touchCount > dedo` and fall back to `Input.mousePosition` otherwise.

That bound check matters because `GetTouch` with an index that does not exist is invalid. With no touches, the mouse path still aims at the cursor. The same input pattern exists in the other command scripts, so they need the same guard and ray change. Some also read `GetTouch(1)` without checking the count. A test should pin down that one tap triggers one action, that the action lands under the finger, and that a plain mouse click with no touches still works.